In the product-filter screen of the Balcao notes module, choosing a product line, pricing group or product group from the pick list does not work. After a row is selected in the lookup, the selected code is not read correctly, so the line, pricing or group is not loaded and the product field is not filled with "code - description". Picking from the list should load the selected line, pricing or group by its code and show it in the field, the same way in all three cases.

In all three pick-list handlers the code opens `_formLinhas`, and when `Retorno` is not null it treats that value as a plain object and converts it straight to an integer with `ToInt32()`. That number is then passed to `ProdLinha.Buscar`, `ProdPrecificacao.Buscar` or `ProdGrupo.Buscar`. The pick form probably returns the selected grid row, a `DataRowView`, and not a bare code. So the conversion can't produce the real key. Depending on how `ToInt32` handles a non-numeric object, it either fails or yields a wrong value, and then `Buscar` finds nothing useful and reading `CodLinha`/`Descricao` for the text breaks.

The fix is to cast `Retorno` to `System.Data.DataRowView` and read the key column by name: `CODLINHA`, `CODPRECIFICACAO` and `CODGRUPO`. Those are my best guess at the column names the lookup queries expose for each case, and I still need to confirm them against the queries that fill `_formLinhas`. I could try to make the pick form return just the code, but that form is probably shared with other callers. Reading the column keeps the change local to this file. The null check on `Retorno` stays. A direct cast will throw if something other than a row comes back, and I accept that, since it surfaces a mismatch instead of silently loading the wrong record.

A test should open each of the three lookups, pick a known row, and check that the matching object is loaded with that row's code. It should also check that `txtProduto` shows "code - description". Cancelling the dialog should leave the field unchanged.